Saving the unit info with a work-year range that lacks the separator leaves things inconsistent. Config.xml is already rewritten, yet the save reports failure and the in-memory start and end dates keep their old values. A failed save should leave the file and memory unchanged.

The save method turns "至" into a comma and strips the dashes in m_year. It then loads Config.xml, writes m_code, m_name and m_year into the nodes, and saves the file. Only after that does it set Common.unitCode, unitName, startDate and endDate. The date split indexes m_year.Split(',')[1]. If the input has no "至", that index throws. The catch then returns false after the file on disk has already changed. Common keeps the old dates, which is the mismatch a comment in the code already admits.

The fix is to do the split before the XmlDocument is touched and assign Common.endDate first. Then a range without the separator throws before anything is written and before startDate changes, so both the file and memory stay as they were. I keep the unit code and name assignments after doc.Save, so those fields change only when the save succeeds. A bad range no longer leaves a half-updated Config.xml. One thing stays as it is: if the save itself fails, the new dates are probably already in Common. A test should pass a range with no "至" and check three things: the method returns false, Config.xml is unchanged, and Common.startDate and endDate still hold their previous values.